The XCP transport-layer classes for IP and USB each carry a hand-written copy constructor. Nothing appears to need them, and each new field is one more thing to keep in sync. Remove them so these classes are simpler to maintain and cannot copy stale state.

A2LXCP_ON_IP has a protected constructor that takes another A2LXCP_ON_IP and copies Version, Port, HostName, Address, MaxBitRate, TransportLayerInstance and MaxBusLoad, and wraps OptionalTLCmds in a new OptionalCommandSet. A2LXCP_ON_USB has a public constructor in the same style that copies its own fields. Both chain into a base(src) copy constructor. Every property added to these classes has to be copied by hand, or the copy silently loses it. Objects are probably built only through the startLine constructors plus onInitFromParameter during parsing.

I'll delete both copy constructors and keep the startLine constructors. First I need a project-wide search for callers, especially of the public USB one, since outside code may use it. If the base (src) constructors in the parent classes, and the OptionalCommandSet copy constructor, lose their last callers, they probably go too, and those files need a look. A test should confirm that parsing XCP_ON_TCP_IP, XCP_ON_UDP_IP and XCP_ON_USB blocks still fills these properties the same way.